Several names in the photo-capture code say something other than what the code does, which misleads anyone reading it. In the PhotoScan command, the injected ICropFace is stored and passed in under a "detect face" name, even though it crops. The aim is for the name to match the ICropFace type and its role, in line with the other face-handling classes, with no change in behaviour.

PhotoScan's constructor takes an ICropFace parameter named detectFace and keeps it in _detectFace. When _cameraSettings?.DetectFace is true, it calls _detectFace.Find(e.Image) to set FrontalImage. The field calls a cropping service a detector. In nearby code IDetectFace is a separate interface, and CropFace itself holds an IDetectFace field also called _detectFace, so the name here points readers to the wrong component. I'm renaming the parameter and field to cropFace and _cropFace. I'm keeping _cameraSettings.DetectFace as it is, because that setting really is about whether face detection runs. I'm not changing the interface or its Find method either; this is only about naming.

PhotoImport has the same mismatch and gets the same rename. While I'm at it, I'm fixing a few other misleading names: CropFace's findFace parameter, goodFaces in DetectFace (it collects the faces outside the region check), headBottom (it is really a height), and the typo rayio in ToImagePixels. Since MEF composes through [ImportingConstructor] by type, renaming parameters doesn't affect composition. The existing tests just need to build and pass unchanged. No new test is needed beyond one confirming that FrontalImage is still cropped when DetectFace is on.